Several table library functions misbehave at the edges. Calling a table function with the argument missing probes a metatable on a slot that does not exist instead of reporting a bad argument. The default comparison in `sort` uses less-or-equal, though sort comparators are meant to be strict less-than. `unpack` takes its default end from a raw length rather than the length the rest of the library uses, and very wide index ranges can slip past the "too many results" guard. Each of these should behave predictably, matching the usual Lua semantics.

The argument checker looks at the value's type `t` and, for non-tables, calls `script.GetMetatable(arg)` to see whether metamethods make the value usable. When the argument is absent, `t` is `ScriptValueType.None`, and there is nothing to fetch a metatable from. I want to skip the metatable probe in that case, so a missing argument falls through to whatever rejection follows rather than touching an empty slot.

In `Partition`, when slot 2 is nil, elements are compared to the pivot at `up` with `OpeRel.Le`. Sort's contract is a strict less-than. With less-or-equal, every element equal to the pivot lands on the low side, which unbalances partitions of repeated keys. It also routes user types through `__le` instead of `__lt`, so a type that defines only `__lt` cannot be sorted by default. Switching to `OpeRel.Lt` fixes both, and the doc comment and the note before `Swap(low + 1, up)` need to say "less than".

In `Unpack`, the default end comes from `script.GetLen(1)`. I'll use `AuxGetLen(script, 1, TableOperation.Read)` so the default length is resolved the same way as in the other table functions, probably honouring `__len` and checking the argument is readable. The count is `(int)e - (int)i`, which truncates each `long` first. A span such as a very negative `i` with a large `e` can wrap to a small or negative int that passes `n < int.MaxValue`. Since `i <= e` holds at that point, computing the difference as `ulong` gives the exact distance. The bound check then catches huge spans, and the casts to `int` for `CheckStack` and the return are safe. Tests should cover: unpack with extreme bounds reaching the failure path instead of pushing values, plain unpack of a normal array, default sort with many duplicates and with an `__lt`-only type, and a table function called with no argument.